While the paint tool is held, its hand has no laser. Pointing away from a plate and pressing button 1 does nothing, so the player cannot reach the tablet, for example to switch to the parts page, without first putting the paint tool away. The hand should turn its laser on there, as it does with other tools.

Right now VRPaintTool only runs a PlayerTransformActionHandler. It starts it with m_UI in Start and ends it in End, beside taking the paint theme manager and bumping standardInteractionsDisabled on the hand. Since standard interactions are off and nothing else handles the laser, button 1 goes nowhere while painting. The smallest fix, in line with how the transform handler is already kept, is a LaserActionHandler field. I start it with m_UI next to the transform handler and end it in End before base.End. I probably should not wire the laser pointer by hand, because the handler likely already holds the button mapping other tools rely on. I still need to check that its input does not clash with paint input while the hand is over a plate.

A test should paint a plate, then reach well above it and press the tablet's PartsTab. It should assert that the tool is still a VRPaintTool, that laserPointer.isOn is true, that the parts UI is active and that the PaintTab is hidden.